The command-line shell starts without any of the services the modules depend on, such as options, globals, visual styles or messages. Because of that, the text-editor module test has to build its own fakes for each service, including a hand-written option service that wraps a TextOptionGroup. The test therefore never checks that a started shell can serve its editors. I want the shell to provide these services itself on every start, so that tests, and anything else that starts the shell, work against the real services. Only the host's command bars should still need a fake.

The editor-service test starts a CommandLineShell on the command line "test.exe" with a faked IProductInfo. It then registers by hand a fake ICommandBarService, the real ImageRepository, and fakes for IGlobalsService and IVisualStyleService. It also registers an IOptionService built from a Fake whose Answer lambda routes GetValue, GetOptionGroup and StartEditGroup to a TextOptionGroup that has been given its defaults. That fake is the sign of the problem. The shell registers features and MEF but none of the services modules use, so each test has to rebuild them, and the hand-built option service drifts from real behaviour.

The fix belongs in the shell's start. Right after the MefService is registered, I register the shell's own services, fresh for each start: OptionService, a MessageService writing to the shell's output, GlobalsService, VisualStyleService, CommandService, OutputService, WaitService, EventsService, and a few more. OptionService finds [OptionGroup] exports through IMefService, the same way modules are found. It keeps only groups whose feature is available. When two classes export the same group, it prefers the one whose assembly references the other's. It reads stored values from XML in the settings folder. I could keep the fakes and make them richer, but they would still only imitate the shell. A real service gives the tests something meaningful to check.

The test itself moves onto a shared helper, ProgramShell. It starts the program's CommandLineApp with the real product info on an empty command line, points XDG_CONFIG_HOME at a fresh temporary folder, and captures console output. Disposing it stops the shell, restores stdout, and deletes the folder. A fresh folder per test keeps stored option values from leaking between runs. The editor test now only registers ICommandBarService, since command bars belong to a windowed host this shell does not have. Its editor loop over the seven TextEditorType values stays the same, just nested inside the using block. Whether ImageRepository is among the remaining shell services still needs a look, because the test no longer registers it.

New option-service tests should pin down three things. A group starts with its defaults. A value that is set is written to Options/Text.xml and survives Restart, while the default stays at its original value. An edit copy that is finished without applying leaves the group unchanged and raises nothing, and one that is applied changes the group and raises exactly one OptionsChanged for "Text".